Several local names in this form, and in the code around it, tell a reader nothing about their purpose. One variable holds a directory path and another holds a label file path, yet neither name says so. The method that runs an MES command is named ssain, and the method that queues the tape label print is named MI1, so readers have to open them to learn what they do. Rename these to names that describe their purpose, keeping behaviour exactly the same, so the form can be maintained without guessing.

Right now the file-check loop builds a directory from textBox_path3. When the Check_P2 cell is set, it strips Check_P3 from that path and appends Check_P2, then concatenates the result with file_name into p_url1. That working path is stored in ing_pPath, which gives no hint of what it is. In the timer print block, the full path to GHT_BianDai.Lab is kept in a variable called Stationremark, which is misleading because it is a label file path, not a remark. button4_Click puts its command and arguments into lpqty and passes them to ssain. button5_Click calls MI1("1"). In the class that declares them, ssain runs the PRC_ODM_ procedure for parts[0], and MI1 queues the tape label print of PCH[-]QTY.

I'll rename the variables to localPath, labelPath and parts, and the methods to RunCommand and BD_Print. BD_Print fits because the method already feeds the _BD_Print flag and the _BD_Print_Value that the timer reads. RunCommand matches its doc comment. I'm renaming rather than adding wrapper methods under the new names, so the old names don't linger. The method renames also have to land in the file that declares ssain and MI1, including the socket handler that calls ssain. I'll search the project for any other callers of ssain or MI1.

Each rename has to cover every use, or the build breaks. For localPath that means the declaration, the assignment inside the Check_P2 branch and the p_url1 concatenation. There's no logic to test. The build passing is the main check, plus a quick run of button4 and button5 to confirm they still hit the same command and label print.